The email-history update loop uses cryptic local names, `aa` for the split address array and `tmpA` for each entry. Anyone reading or debugging the parsing has to work out what these hold. The names should say plainly that the array holds addresses and the loop variable is one address. Behaviour must not change: the same skipping, matching and adding of history entries.

In UpdateHistory, the source text is split on AppGlobal.EmailParseTokens into `aa`, and each `tmpA` is handled in turn. Empty entries, which adjacent separators produce, are skipped. An exact, case-sensitive match against `hi.Text` in `_HistoryPersister.HistoryArray` only refreshes `hi.Time`. A repeat already collected in `newAddresses` is ignored. Anything else becomes a new HistoryItem. The logic is fine. The names are the problem, since `tmpA` says nothing about what it holds. I'm renaming them to `addresses` and `address`. This is part of a wider pass that fixes misspelled or vague identifiers in related code, such as `soureImagePath`, `imageAnayzeErr`, `emailAdress`, `req1` and `_tectBoxBorderRect`.

Both names are locals inside this loop, so no other file depends on them. I only need to catch every use: the IsNullOrEmpty check, both equality comparisons, and the HistoryItem constructor. Missing one would not compile, because `tmpA` would no longer exist. I'll check that `address` doesn't shadow a field or parameter in this method. The comparisons stay exact and case-sensitive, and nothing is trimmed here. A test should confirm the same outcomes: empty entries skipped, known addresses only get a new time, and duplicates within one text are added once.